Saving in the edit dialog shows an error whenever anything other than exactly one row is written, so a save with no edits is reported as a failure. Cancelling an edit also leaves the dialog open. Any completed save should count as success, and cancelling should close the dialog.

Right now the save path awaits App.DatabaseContext.SaveChangesAsync, refilters SourceEditableListViewModel, and then treats only a result of exactly 1 as success. Any other count, including 0 when the user opened the dialog and saved without editing, falls through to the error branch, which seems wrong. A completed SaveChangesAsync already means the write went through, so I'll accept any non-negative count and show the usual "Default.Messages.Save.Label" snackbar. That also covers saves that probably touch more than one row, such as an entity plus related rows. Real failures surface as exceptions rather than as a count, so the error branch is probably effectively unreachable after this. I'll leave it in place.

On cancel, the code reloads Model.Entity so discarded edits don't linger in the shared context, but the dialog stays open. I'll call CloseDialog after the reload, through Application.Current.Dispatcher, matching how the snackbar is touched, since the code after the await may resume off the UI thread. Tests should check that a save with zero rows returns true and that cancel both reverts the entity and closes the dialog.